Several texture-processing loops use names that mislead: a generic `temp` buffer in CaptureScreenshot, and in the mask code, `y` steps over columns and `x` over rows. This makes the pixel indexing hard to check. Naming should match what each variable holds, with behaviour unchanged.

In CaptureScreenshot, the flat array from `iconTexture.GetPixels()` sits in a local called `temp`. The nested loop then copies it into the jagged `iconPixels` array. Element `[i][j]` is read from index `iconTexture.width * j + i`, so `i` is the column and `j` the row. The layout is correct, but `temp` says nothing about what it holds, so I am renaming it `iconColors`. The indexing expression and the loop bounds stay exactly as they are.

The same cleanup covers the mask loops in SavePicture and CustomSkinScreen. There `y` runs to `mask.width` and is passed as the first (x) argument to `GetPixel` and `SetPixel`. I am swapping the names so `x` is the column and `y` the row. The comment in CustomSkinScreen that explains the swapped convention then goes away. None of these are behaviour changes. A test should confirm the output pixels are identical before and after, including the canvas offset of a quarter width, less 12 in SavePicture.